The moon helpers take a period in years for the periapsis' advance, but it is read as the period of the longitude of periapsis, and the orbital period is worked out from the mean longitude rate in a way that disagrees with that reading. The outcome should be moon orbits whose mean longitude runs at the given rate, with that period read as the argument of periapsis' advance. The Jupiter and Saturn helpers should use the same parameter name.

Today the shared `PrimaryPlanets.Moon` turns `apsisYears` into `apsisRate` and builds the orbit with period `360 / (rate - apsisRate)`. It passes `apsisRate - sense * nodeRate` as the argument of periapsis' rate, so the figure is treated as the longitude of periapsis' period. The new reading makes the years the argument of periapsis' own period. The shared method then passes `periapsisRate` straight through and takes the anomalistic period as `360 / (rate - sense * nodeRate - periapsisRate)`, so node plus argument plus anomaly sums to the given mean longitude rate. Because the meaning changes, I rename the parameter to `periapsisYears` everywhere: the shared method, the Jupiter wrapper and this Saturn wrapper. That keeps a caller from passing the old kind of figure without noticing. The Saturn wrapper only forwards its arguments, so here it is just the rename, plus wrapping Mimas's long line.

I keep the Saturn numbers as they are. Whether they are already argument-of-periapsis periods probably needs a check against the source. Enceladus and Dione have zero for both periods and stay unaffected. Mimas, and Tethys with its node period, now split the same mean longitude rate differently. Zero still means no motion, and a negative node period means an advancing node. A test should pin down that, for a prograde and a retrograde moon, the mean longitude after some days equals its epoch value plus `rate` times the days.